The limbofy action handler in CloverLibrary fetches the indexed object into one local and then casts it into a second one, with names like theActor and theActorAsActor. This adds clutter to a tiny method. Behaviour should stay exactly the same, but the code should read more plainly.

Right now handleEvent looks up this.Identifier in ObjectIndex, stores the result as an IndexableObject named theActor, and then casts that into a second local, theActorAsActor. Only the second local goes to MapManager.limbofy along with PurgeHandlers. The first variable has no other use, and its name says "actor" while its type does not. I want to fold the lookup and the cast into one line that yields a single Actor called actor.

Behaviour does not change. The explicit cast stays, so a non-Actor at that identifier still throws. I keep the hard cast instead of switching to `as` with a null check, because that would quietly turn a content error into a null passed to limbofy. I keep the comment warning about the throw, trimmed to match, and leave the PurgeHandlers comment as it is. The handler still sets state to Done afterwards. Nothing else needs to change, and any existing tests should pass as they are.